SingleInstanceService has no test, so the hand-off where a second launch passes its command to the running copy and gets an answer is never checked. The test project runs on Linux against a small WPF shim, and that shim lacks the dispatcher the pipe server uses.

The shim gives MainViewModel its four WPF types (DispatcherTimer, Brush, SolidColorBrush, Color), and a test raises Tick by hand. SingleInstanceService's pipe server reads Application.Current.Dispatcher to pass each incoming command on, so the service cannot build against the shim yet. I could put the dispatcher behind an interface inside the service. But that changes production code only for the tests. Adding the few missing members to the shim keeps the service as it is. So I add a System.Windows.Application with a static Current and a Dispatcher property, plus a Threading.Dispatcher whose BeginInvoke(Action) runs the callback at once.

The real BeginInvoke queues the work and returns an operation. This one runs the work on the pipe thread and returns nothing. That is probably fine if the service ignores the result, but I should check. The test completes a TaskCompletionSource created with RunContinuationsAsynchronously, so running on the pipe thread does no harm. In SendCommand I also create the reader before the writer, so the writer is disposed first. The test should pin down that SendCommand("--start") returns true and that the callback gets "--start" within five seconds. It then calls ReleasePrimary in a finally block.